The main form's task timers cannot tell the program's own background rows (update check, document lists, XML reloads, downloads) from the documents' and channels' rows, so neither timer can run only its own work. Resetting pending tasks must also clear unfinished rows while keeping finished ones.

The TaskAction data class can already query by filter through funcGetByFilter and reach the database through _clsDataBase. What it lacks is a way to ask for the pending rows of one kind. The program's own rows carry SystemAct "X". Object rows leave SystemAct empty, and it is probably NULL in stored rows. So I add an enum for the two kinds and a pending-list method. Pending means Finished is empty or NULL. The object branch has to accept SystemAct IS NULL explicitly, because SQL's <> would drop NULL rows. Filtering in SQL rather than in memory keeps each timer's query small. For resettask I add an async delete restricted to unfinished rows, using the same empty-or-NULL test, so history survives.

The task runner and the new clsTaskManager must pass the kind through. A test should insert one system row, one object row and one finished row. It should assert that each list returns only its own row, that running one kind leaves the other kind's row untouched, and that the reset removes only pending rows.